The theme-loading code is harder to read than it should be. The loader calls a string conversion on the chosen folder path, which is already a string, in every place it builds a file path. It also uses vague local names: the counter that hands out stylesheet keys and the parts of a split CSS declaration. A related form spells out a fully qualified type name that its imports already cover, and it imports a namespace it never uses. I want this tidied so the code reads clearly, with loading and parsing behaving exactly as before.

When a folder is picked, the loader builds FileInfo objects for template.css, template.html, theme.dat, admintemplate.css and smilies.html. It checks every one of them so the error can list all the missing files together, and it loads the ones that exist. Each path comes from Path.Combine(fbd.SelectedPath.ToString(), name). SelectedPath is already a string, so the ToString() call does nothing. It appears ten times and makes each line look as if some conversion were happening. I'll pass fbd.SelectedPath directly to Path.Combine everywhere.

The local called cssfilevariablestorage doesn't store anything. It is the next free key in CSSFiles. It starts at 0 and only goes up after a stylesheet has loaded and been added, which is what keeps the keys contiguous. The comment above it already says this, but the name fights the comment. I'll rename it to nextcssfilekey so it describes itself. The logic stays exactly the same: the Add call uses the current value and then increments it, in both the template.css branch and the admintemplate.css branch. If template.css is missing, admintemplate.css still gets key 0, and that ordering must not move. The comment saying Add throws on a duplicate key describes behaviour I'm not touching, so it stays accurate.

Further down, the declaration parser splits checker on ':' into an array named propertystuffy. I'll call it propertyparts, which is what it holds. The name is taken from the first element, trimmed, and the value from the second element with its last character removed, then trimmed. Those expressions stay identical apart from the array's name, and the comments above them still describe the code correctly afterwards. Changing how declarations are split or how the terminator is removed would be a behavioural change. It doesn't belong in a readability pass.

I considered a bigger cleanup: pulling the five exists/else-load blocks into a loop over file names, or caching the combined paths instead of combining each one twice. That would change the structure. The contents would also no longer go straight into the distinct fields such as templatecsscontents and admincsscontents, and mistakes there are easy to make and hard to notice. Cutting the noise and fixing the names gets most of the readability benefit with no risk. One subtle point is null: ToString() on a null path would have thrown a NullReferenceException, while Path.Combine throws ArgumentNullException. SelectedPath probably never returns null here, since the dialog defaults to an empty string, but I'll confirm that the code only runs after a folder has been chosen.

In the form that uses the icon helper, the file already has a using for Etier.IconHelper. That makes writing Etier.IconHelper.IconListManager in full redundant, both for the field type and for the constructor call, so I'll shorten both to IconListManager. The System.CodeDom using looks unused. Before I drop it I'll make sure the build still succeeds, in case some type from that namespace is referenced somewhere I've missed.

Nothing observable should change, so the tests should pin down current outputs. Loading a folder with all five files should fill CSSFiles with the template stylesheet at key 0 and the admin stylesheet at key 1. A folder missing template.css should put the admin stylesheet at key 0 and report template.css as missing. A folder missing several files should name all of them in the error. For parsing, "color: red;" should still produce a property named color with the value red. If these pass unchanged, the renames and the dropped ToString() calls have done only what they were meant to.